Memos that contain Korean or other characters above U+00FF do not come back correctly after saving on Mono. The body that goes into T_Memo, and the contents that go into T_MemoChul, store RTF that neither Mono's RichTextBox nor other RTF readers can read back, so those characters are lost or garbled when the memo is reopened. Saving should store RTF that reloads with the same text, whether or not the memo is encrypted. Memos whose text really does contain a Latin-1 character followed by hex-like letters or digits must still round-trip unchanged.

Right now every save path takes the body straight from rtxtMemo.Rtf. The two T_Memo updates, once in the grid-driven save and once in the other save routine, trim it and either pass it through cc.ProtectSt when chk암호화 is checked or escape single quotes. The T_MemoChul update does the same for f_메모철내용. The plain-text column f_본문텍스트 comes from rtxtMemo.Text and is not affected. The fault lies in what Rtf returns under Mono, not in how it is stored.

Mono's RichTextBox writes a character above U+00FF as a backslash-quote escape followed by three or four hex digits. RTF defines \' as exactly two hex digits, so every reader, Mono's own included, takes the first two digits as a byte and the rest as literal text. Hangul syllables all fall into this range, so Korean memos come back corrupted. The standard form for such a character is \uN followed by a fallback character, where N is a signed 16-bit decimal.

I will not touch the control. Instead I will add one private function that returns the memo's RTF with those overlong escapes rewritten, and call it everywhere the code reads rtxtMemo.Rtf for storage, in all five statements. Fixing only the T_Memo paths would leave memo-folder contents broken. Doing the rewrite at save time also means encrypted bodies go through ProtectSt already in the readable form. A regex over the RTF is enough: match \' followed by three or four uppercase hex digits and replace each match with \u, the decimal value, and "?" as the fallback. Values above 32767 have to become negative, which covers all of Hangul, since it starts at U+AC00.

The tricky case is text that happens to produce the same sequence legitimately. A character such as é (\'E9) followed directly by the letters "AB" is written as \'E9AB, which looks exactly like an overlong escape. To tell them apart, I build the string that the two-digit reading would spell: the character from the first two digits followed by the remaining one or two digits. If rtxtMemo.Text contains that string, I leave the match alone. It is a heuristic. If a memo contains that literal pair and also a real wide character with the same hex, the wide one stays unconverted. That seems far rarer than the breakage it fixes. The pattern only matches uppercase hex, which is probably what Mono writes, but that is worth confirming. Lowercase letters after a Latin-1 character can never collide.

Encryption needs no special handling, because the conversion happens before ProtectSt. The quote-doubling for the unencrypted path still applies afterwards. The \u form adds no quotes of its own, but the "?" fallback passes through fine. Whatever loads the memo reads the stored RTF back into the control. The \u form is standard, so no change should be needed there, though it is worth checking.

A test should save a memo containing Hangul, reload it, and check that the text matches. Since Hangul sits above 32767, it also exercises the negative branch. It should save a memo with a character between U+0100 and U+7FFF to check the positive branch. It should save "é" followed by "AB" and confirm that the RTF keeps \'E9AB and the text reloads intact. Each case should run with chk암호화 both on and off, and also through the T_MemoChul path.